The lottery screen's diamond draw (the first node) has a hint label, descLabel, that should be visible only while the player still has a super draw left. Today it does not follow that state: after the player spends the diamond draw and uses up the super count, the hint keeps showing. The diamond draw's label should reflect the remaining super draws and update after a draw. Without this, players are told a guaranteed super result is coming when it is not.

The lottery scene builds a LotteryNode per draw type and fills its descLabel, m_RemainTimes, m_CostNumber and labelName. The existing test drives the gold draw and checks that SGoldCount becomes 1. The diamond node's hint visibility is not tied to the SoldierSuperCount held in the lottery time data, so nothing hides it once the super draw is spent. The counts and the descLabel visibility are probably set in the code that initialises each LotteryNode from its BaseData.

I want the diamond node to show its hint exactly while SoldierSuperCount is above zero, and to refresh when a node is built again after a draw. I'll check this in the node's setup code instead of hard-coding it in the scene, because the same rule has to hold whether the node sits in the main lottery list or shows up again elsewhere, such as the row reached after the LotteryResult scene. The diamond draw also has to increment SDiamondCount and use up the super count. Both of those need a look in the game data manager. The free diamond path matters as an edge case: after that draw, isFree must turn false.

The test switches from clicking gold to clicking the diamond node. Before the click it asserts that the hint is active. After the result scene loads, it asserts that SDiamondCount is 1 and SoldierSuperCount is 0. It then takes node 4 from the hidden "Row", activates the row, waits one frame, and asserts that its descLabel is inactive. That pins down that the hint is recomputed from current data when a node is enabled.